Several test classes each keep their own private helper for counting log lines that start with a given prefix. The time-circuit tests also have a separate explosion counter and spell out the "fire at" count inline. The copies are identical, and every new test class is tempted to add another. I want one shared way for all host-based tests to count prefixed log lines, optionally from a mark, so the assertions read the same everywhere and a fix only has to be made once.

Right now EffectTests, WorldTests and HoverAndLightTests each declare the same private shared Count(prefix, from), built on LogFrom(from). TimeCircuitTests has its own Explosions() helper that filters Host.Log for "explosion" and counts the result. It also counts "fire at" lines with an inline Where/Count. RadioControlTests does the same inline for "fire at", and for the explosions after a mark it writes LogFrom(mark).Where(...).Count(). All of these classes inherit HostTest, which already owns LogFrom. So the natural home is a protected shared Count on HostTest with the same signature the duplicates use. I'd rather do that than write a second extension method or keep Explosions as a thin wrapper, because one name with an optional start index covers both the whole-log and after-a-mark cases.

Once it lives on the base, the three private copies have to go. Otherwise they would shadow it, and probably draw a compiler warning about hiding a base member. In TimeCircuitTests I drop Explosions() and call Count("explosion") in its three assertions, and Count("fire at") replaces the inline count. RadioControlTests gets Count("fire at") and Count("explosion", mark). With from defaulting to 0, LogFrom(0) skips nothing, so the counts match the old full-log filters. No new test is needed: the existing assertions (82 fires, 4, 3, 1 and 0 explosions) must keep passing unchanged, and that shows the behaviour is preserved.